The loyalty example harness can only exercise payments as if the terminal were online with no certificate. Offline mode is hard-wired to false. No certificate can be supplied, and failed-payment reasons are thrown away. Unsent pay-from-wallet transactions always come back empty. The console output also never says what a guest may pay from a balance. Tests therefore cannot cover certificate payments, offline overdraft, period limits that depend on unsent payments, or why a payment was refused. The harness should let callers set these up and inspect the outcome, and the example should print the payments offered.

At present the arguments object builds a `LoyaltyEngineContext` with fixed values for several payment inputs. The offline status factory always returns `new OfflineStatus(false)`, the certificate slot gets `null`, and the failed-payment callback is `reason => { }`, so reasons vanish. The in-memory wallet store resolves `GetBalanceSource` only from `UserWallets`, matching guest and wallet and ignoring `certificateId`. The transaction store answers `GetNotSentPayFromWalletTransactions` with an empty dictionary. Any payment test run through this harness therefore sees an online guest with no certificate and no pending payments, and it cannot observe rejections.

I want test authors to reach all of this through the arguments object, just as they already do with `IsClosingOrder` or `DiscountsMode`. I'm adding a public `IsOffline` flag and feeding it into the `OfflineStatus` factory. A `Certificate` field passes straight through to the context. A readonly `FailedPayments` list gets the callback set to its `Add` method group. A list is easier to assert on than a user-supplied delegate. It also keeps the default behaviour the same: offline stays false, the certificate stays null, and nobody has to read the list. The new test file already relies on this. It sets `a.IsOffline = true` for overdraft cases and captures `a.FailedPayments`.

For certificates, the wallet store gets a `Certificates` list of `CertificateInfo`. `GetBalanceSource` first looks for a certificate whose id equals `certificateId` and whose wallet id matches. Only if none is found does it fall back to the guest's user wallet. The cast to `IPaymentBalanceInfo` is needed so the null-coalescing operator has a common type. When `certificateId` is null, `c.Id == certificateId` probably never matches a real certificate id, so existing callers still get the user wallet. I considered merging certificates into `UserWallets`, but that list is keyed by guest and also feeds `GetUserWallets`. Certificates are not guest wallets, and putting them there would change that method's output.

For unsent payments I'm adding a `NotSentPayments` list of (user wallet id, date, sum). `GetNotSentPayFromWalletTransactions` then builds a dictionary for `AllTime`, `Day`, `Week` and `Month`. For each period it filters by user wallet and date, then sums into `TransactionsSumInfo`. I reuse the existing `Days(p)` helper the orders code uses, with `Days(p) == 0` meaning no date cutoff. I should check that `Days` returns 0 for `AllTime`, otherwise that period would wrongly filter. The bound is strict: a payment exactly at the cutoff is excluded, which matches how I expect the order counters to behave, but that is worth confirming. Wallets with no pending payments still get every period, each with a zero sum and zero count. That differs from the old empty dictionary, and the engine probably handles both.

The example's console output currently lists only `RefillWalletInfo` operations. I'm adding a loop over `PaymentFromBalanceInfo` that prints the wallet's program name, the `PaymentLimit`, and an " offline" marker from `IsOffline`. That way running the example shows whether a payment is offered and under what status.

Tests should pin down several things. The default example offers the 255 payment with the expected paid items, unchanged by this harness work. Offline mode combined with overdraft bindings changes the offer. Supplying a certificate makes the payment draw on it rather than on the bonus wallet. Pending payments within a day or week reduce the allowed amount according to period limits. A refused payment leaves its reason in `FailedPayments`.